In the custom data provider, the branch that builds a placeholder tuple when an axis is null uses the one-letter locals m, t and e. They make the code hard to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is.

When axis is null, the code builds a result with one row or column. It creates a list of IMember, wraps it in an OlapElementCollection inside a Tuple, and constructs a Member with empty strings and default flags. It adds that member to the list and the tuple to tuples, then sets hierarchizedDepths to a one-element array holding 1. The logic is fine, but the names m, t and e force a reader to trace each constructor to learn what each variable holds. Renaming them to members, tuple and emptyMember makes the intent clear at once.

This is a pure rename, so no restructuring is wanted. The member is still added to the list after the tuple wraps that list, which probably relies on the collection holding a reference to it. Keeping that order avoids any subtle change. Because the names are local, nothing outside the block needs to change. Existing tests for the null-axis case, if there are any, should still pass and should show one tuple holding one empty member.